Two problems show up under concurrent session churn. The scan for a claiming consumer can restart over and over, re-checking the same ids that already threw, while other clients keep opening and closing sessions. Separately, when one PollForUPOSEvent call is cut short by another, the waiting thread is sometimes never told that the earlier poll ended, so it can hang. Both should finish reliably.

The claim scan walks allIds, the live collection and not a snapshot. When the enumerator throws InvalidOperationException, the catch sets restart and breaks, and the scan starts from the top again. Nothing records which id was being handled when it threw, so under steady churn the same ids are revisited on every pass. That can keep the loop going for a long time. I'll keep a HashSet of ids that were current when the exception hit, add the id in the catch, and skip those ids on later passes. That way each restart makes progress. Taking a copy of the collection would also work, but the comments say the scan deliberately reuses the live collection. An id can be skipped even though the failure came from the collection changing and not from the id itself. I accept that, but it should be checked against the claim rules.

In the polling cleanup, PreviousPollForUPOSEventEnded is signalled only when ret == 1. A poll that is interrupted by another caller may leave through a different ret value. The waiter then blocks. I'll also signal when OtherPollForUPOSEventCalled.Wait(0) reports that the other call has arrived. Tests should cover an interrupted poll whose ret is not 1, and a scan that keeps restarting because sessions change underneath it.